In the designer, the "add panel" action on the panel collection control does nothing. Choosing it should create a new panel through the designer host, named after the collection, add it to the collection in a way that is recorded for undo and serialization, and leave it selected and in front.

OnAddPanel is an empty method, so the verb is a no-op. I'll create the panel with Utilities.CreateTypeInstance, passing typeof(nxPanel), HostControl.Name and hostSvc, so the host sites and names it. I'll wrap the Panels.Add in compSvc.OnComponentChanging/OnComponentChanged on the "Panels" property descriptor so the code serializer and undo see the edit. Making it current is the subtle part. The natural route is assigning SelectedPanel directly, but SelectedPanel probably resolves by Name, and under Mono a sited control's Name stays empty, so that lookup could miss. Instead I'll call BringToFront myself and set SelectedPanel through its PropertyDescriptor, which also raises change notifications.

Alongside this, the designer attributes move. nxContentPanelDesigner leaves nxUserHeaderPanel and goes onto nxHeaderPanelContent. nxFlipPanel gets nxFlipPanelDesigner. A test should add two panels and check that the count grows, the last one is selected and frontmost, and the change is serialized.